The site tests cannot find the web root anymore. The site's folder has been renamed from 003_StockTaker to StockTakerWeb, but the shared test helper still looks for the old name. The tests need to locate the site under its new folder name so they can run again.

In the shared Site class, Above walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory with a child named 003_StockTaker. WebRoot is that directory combined with 003_StockTaker/src. With the folder now called StockTakerWeb, that child never exists. The walk reaches the filesystem root, where Path.GetDirectoryName returns null, and the static initializer then throws. Every test that touches Site fails before it runs.

The fix is to use the new name in both places: the existence check in Above and the Path.Combine that builds WebRoot. The comment describing the root should change too. I could pull the name into a shared constant, but for two uses a direct rename is simpler. Other references to the old name elsewhere, such as scripts/test or project references, probably need the same rename and still need a look. The check is that the site tests start and that WebRoot resolves to an existing StockTakerWeb/src directory.